When an abbreviation is added, changed or deleted, text expansion keeps using the old set until the abbreviations are reloaded. So a newly added entry like "gr8" → "great" is ignored at first. Changes should take effect immediately. Expansion should also cope with regex special characters in either word.

Right now AddAbbreviation and DeleteAbbreviation update the database and the in-memory Abbreviations dictionary. DoAbbreviation, though, loops over AbbreviationTable, which is only filled when SetAbbreviations runs. A fresh entry therefore isn't applied. I'll call SetAbbreviations after each mutation rather than patching AbbreviationTable rows by hand, since reloading from the database keeps both structures consistent.

While I'm here, two more fixes. First, the connection close should sit in a finally block so a failed ExecuteNonQuery or Fill doesn't leak the connection, and the adapter should be disposed in that finally too. Second, DoAbbreviation builds its pattern from raw replaceword, so characters like "." or "+" misbehave. I'll wrap it in Regex.Escape and double "$" in withword so the replacement is literal.

The test should add "gr8" → "great", check that "a gr8 day" becomes "a great day" on the same instance, and delete the entry in a finally block so the database stays clean.